Two editor commands leave the editor out of sync. "填充空格" pads the selected target texts with spaces, but the project is never marked as changed, so the edit can be lost without any unsaved-changes prompt. "添加" can put a new region into a gap between existing entries, but on some paths the grid is not refreshed, so its rows no longer match the underlying list. After either command, the dirty state and the grid should reflect the data.

Today the fill-spaces handler loops over the selected entries. When the fill count is positive, it appends that many spaces to `TargetText` and goes on, but it never calls `OnDirtyStateChanged`. The text changes silently. There are two such loops, and both need the notification inside the `fillCount > 0` branch, so an entry that needs no padding does not raise it. Raising it per padded entry is slightly noisy. I still prefer it to tracking a flag across both loops, because `OnDirtyStateChanged` is already called freely elsewhere and listeners only care that it fired.

In the region-add handler, `entryBindingSource.ResetBindings(false)` sits inside an inner block, so only that path refreshes the binding. The other paths change `DataSource`, for example by inserting into a gap, and then skip the refresh, and the grid goes stale. I'll move the reset out of that block so it always runs just before `OnDirtyStateChanged`. Always resetting costs very little and avoids repeating the call on each branch.

The test should subscribe to `DirtyStateChanged`, select the edited row and run "填充空格", then assert the event fired. For the add, it should find the first index where the previous entry's offset plus size falls short of the next entry's offset. It then answers the `AddRegionForm` dialog with offset one byte before that entry and size 1, and asserts that `grid.RowCount` equals `DataSource.Count` and that the row at that index is bound to the same item. The padding now reaches the written file, so the final check should expect "欢迎" followed by 16 spaces.